In the restore loop, the result of dumping the target streams is called `pages` even though it holds dumped stream files, not pages. Its lookup variable `x` also shares a name with the later `x` lambda parameter in the scoring query. The names should be clear, with behaviour unchanged.

Right now `graph.DumpStreams` is called with the refs of the owned targets, and its result goes into `pages`. For each owned target, `pages.TryGetValue(t.Ref, out var x)` is tried, and `x.DataFile` is read and passed to `codec.Thumbnail`. An out variable declared in an `if` condition stays in scope for the rest of the loop body. So `x` is still live when `.Where(x => x.d < 14)` declares its own `x` on the scored tuples. That is confusing to read at best, and depending on the language version it may be rejected as a name conflict. `pages` also misstates what the dictionary holds.

I am only renaming: `pages` becomes `dumped` and the out variable becomes `stream`. I am leaving the lambda's `x` alone, because it is local to the query. The dump call, the thumbnail fallback on `IOException`, the `Unmatched` counting and the distance threshold keep exactly their current logic. No other code needs to change, because both names are locals. A test only has to confirm that the restore results match the results from before the rename.